Across the game scripts, singleton instances are fetched by spelling out the generic base each time: EL_Singleton<EnemyContainerController>.GetInstance(), EL_Singleton<GameData>.GetInstance(), and so on. This is noisy, makes lines such as the pause check in the enemy movement code harder to read, and is inconsistent with code that already treats each manager as its own type. I want every such call site, including the character wrapper base class, to get the instance through the manager class itself, with no change in game behaviour.

Right now the character wrapper base class reaches three shared objects through the generic base. It checks EnemyContainerController's isPauseAllEnemies before moving, asks WeaponDataController to apply damage, and calls GameData's incrementKills and addMoney. GameManager is declared as EL_Singleton<GameManager>, so a static GetInstance defined on that generic base can also be reached as GameManager.GetInstance(). The same should hold for the other managers, and if so, writing the class name alone reaches the same closed generic type, the same static field and the same object. Nothing here is a bug. The only gain is readability and consistency.

I prefer this to adding a using alias per file or wrapping each singleton in a new static property. Those options add names and ceremony, while the inherited static method already gives the short form. The risk is a type that does not derive from EL_Singleton<ItSelf>. If EnemyContainerController, WeaponDataController, GameData, StageDataController, BackgroundController or PrefabResourceLoader does not have that base, the short call either fails to compile or, worse, resolves to some other GetInstance. I still need to check each declaration. GameData also keeps its static fields such as totalkill and earnedMoney, which sit beside the instance calls. Those stay as they are.

The same rewrite has to go into every other script that uses the long form, such as GameManager, GameMainUiController, FoxWrapper, ItemShop and Menu_GameOverAndClear. A search should then find no remaining EL_Singleton<...>.GetInstance() call outside the base itself. To test, the project should compile, and a play-through should behave exactly as before: enemies freeze while paused, damage reduces the weapon HP shown, and kills and money build up.